DoubleValidationRule accepts "NaN" as valid input even when Minimum and Maximum are set, because NaN never compares as below or above a bound. It should be rejected as out of range. Reading a failed result's message should also not crash when that result has no error content.

Right now the range check after conversion only asks IsLessThan(convertedResult, Minimum, Tolerance) or IsGreaterThan(convertedResult, Maximum, Tolerance). Any ordered comparison with NaN is false, so a parsed NaN probably falls through both checks and ends up treated as valid. I want NaN to take the same path as an out-of-range value: set _isValid to false and return the ValidationResult built with OutOfRangeErrorMessage. I'll add an explicit double.IsNaN test at the front of that condition. Changing IsLessThan and IsGreaterThan themselves would be wider than needed, since their tolerance meaning is fine for ordinary numbers. Infinity still goes through the existing bound checks, and I'm leaving that as is.

Separately, the method that fills resultMessage calls ErrorContent.ToString() on a failed result. That throws if ErrorContent is null, so I'll use a null-conditional call and leave resultMessage null instead. Tests should check that "NaN" (in the culture's spelling) is invalid and gets the out-of-range message. They should also check that a failure with null ErrorContent yields a null message and does not throw.